When a fish is caught, the coins fly from the catch point toward the player's seat, but nothing shows how much was won. Players want a "+score" label to ride along with the coins. Only one coin per catch should carry it, and only when the caller asks for it and the score is positive. Coins are reused from a pool, so a coin that carried a label last time must not show a stale one when it is reused for a catch with no score. The coin also needs to match its prefab, which is now the JinbiFrame prefab.

Right now the coin class is named Jinbi. It has a static pool of up to 20 coins, parked at x 3000, and two entry points. GetOne positions one coin, sets its offset, endPos, isSelf and start delay, and restarts it when it comes from the pool. showCoin drops points outside 0..1920 by 0..1080, works out how many coins to spawn, and calls GetOne once per coin, delaying each by i*0.25f. No coin has any text on it, so a catch shows no amount.

I'll give the component a labelScore UILabel and pass an optional scoreText into GetOne. Every coin passes through GetOne, including reused ones, so GetOne must always set the label: set the text, and turn the label's GameObject on only when scoreText is non-empty. Otherwise a pooled coin would still show the "+score" of an earlier catch. I'll also null-check labelScore so a prefab without the label still works. In showCoin, only the coin with i == num - 1 gets the text, and only when showScore is true and score > 0. That coin starts last, so the amount arrives after the other coins.

I'm changing showCoin's signature to (v, endPos, num, showScore, isSelf, solidNum, score), with no defaults. An overload that keeps the old defaults would hide callers that never decide about the score. Making every caller pass these values forces each call site to choose, so every showCoin caller needs updating. Any code that calls GetComponent<Jinbi> or the static Jinbi.Clear/JinbiPool also has to move to JinbiFrame. The prefab behind ResKey.Buyu_JinbiPrefab_Jinbi_Frame must carry this component with labelScore wired up. Both of those probably still need a check in the scenes and the fish-catch handlers.

Tests should pin down these cases:
- With showScore true and a positive score, only the last coin shows the label, and its text is "+" plus the score.
- When showScore is false, or the score is zero or negative, no coin shows a label.
- A pooled coin that last carried a label comes back hidden when reused without scoreText.
- The existing 0, 0.25, 0.5, 0.75 s delays for four coins stay the same.
- A spawn point off screen still spawns nothing.